The firmware updater decides two things from the device's storage type and market segment: whether the firmware target is addressed by region number instead of a file path, and which segments get activity-file cleanup without a backup. These checks name categories that no longer match the intended device groups, so some devices probably get the wrong target or cleanup. They should pick the intended groups.

Today the firmware path setup sets `devicePath` to `firmwareRegion.ToString()` when the mount point's storage type is `AntFS`, `DorlerenModeAnt` or `UnmountedButAttached`. Every other storage type keeps a file path. In the backup switch, `Recreation` and `Fitness` share one branch. It calls `GetActivityFilesToBackup(device, firmwareSize)` and sets `shouldBackup` to false, so activity files are deleted without a copy on the computer. Storage-type and segment checks in several other places are being realigned to the intended categories. That includes the repository's software deferral, the transfer check, the view models and the ANT property. These two checks probably follow the same realignment.

My plan is to make the region-addressed set `NonMountable`, `Mountable` and `DiskMode`, and to swap `Fitness` for `OutdoorRecreationSmartWatch` in the `Recreation` case. I keep the comment's meaning, since that set still gets region addressing. The swap must not create a duplicate case label elsewhere in the switch, and the compiler will flag one if it does. Tests should cover each storage type, checking whether `devicePath` becomes the region string or stays a file path. They should also check that `Recreation` and `OutdoorRecreationSmartWatch` devices get activity files with `shouldBackup` false.